The test scene's "Loading/loading" object is registered with a MovieClipController but no clip data, and the loading window asks it for a "loader" clip. Booting in tests should show the loading window cleanly, without that art, rather than probably failing.

In the Scenes table, "Loading/loading" is declared only as an object carrying a MovieClipController, so its data stays empty. The loading window looks up a clip named "loader" on it. The real clip data is art we cannot get, so that lookup probably finds nothing and goes wrong somewhere in the boot path. I could make LoadingWindowController or MovieClipController tolerate missing data. That would change game code just to suit the test setup, so I'd rather give the object data.

The fix is to set its "data" field, the way other entries can via Set, to a MovieClipControllerData built from a tiny JSON library. That library holds one clip named "loader" of type "clip" with totalFrames 1, so there is nothing to animate. The name has to match exactly what the loading window requests. Boot tests, including the new shortcut test that boots to start twice, should then pass through the loading window quietly.